The settings loader still reads every value through the old string getter of the INI reader. The reader now offers a single lookup by section, key and default, so the loader and the support-file routine need to read through that lookup. Nothing should change in which values are read, which file they come from, or what happens when a key is missing: menu names, fonts, help, owner and support paths must come out exactly as before, so menus, text styles and AutoCAD support paths stay the same after the switch.

Load checks that the factory data file exists under MainPath and opens it with INI. It reads the menu path from the Registry section, with skeyMenuPathDef as the default. It then replaces cIni with an INI over ModulePath plus that menu path. Every later value is read from a section and key with the same name, and each call passes its own default from RenvaVoResources: main and tools menu names, groups and full names, the lisp file, font name and file, help file, help path and owner. SetSupportFiles is handed the same menu-file INI and reads the support, linetype, block, hatch pattern and DWP paths, with String.Empty as the default. All of these reads go through cIni.GetString.

The INI reader's lookup is now GetValue, taking the same three arguments. The factory and menu files in RenvaVoResources are named RenvaVoFactory.xml and RenvaVoMenu.xml, so the reader probably parses XML now and no longer offers the string-specific name. Either way, this file has to call GetValue. Each call keeps its section, key and default and changes only the method name.

I could keep a GetString alias on INI so this file stays untouched. That would leave two names for one lookup, and the next reader would have to work out whether they differ. Other callers, such as the licence code the resources module mentions, probably need the same rename, and I still need to check them. Routing everything through one name is cleaner than adding a shim. I also don't change the sections or keys here. Because they match, the menu file layout stays as it is.

The derived values are built from what GetValue returns, so they should come out the same. sMainMenuVariable and sToolsMenuVariable add their prefix to the name just read. sTextStyleName copies sFontName. Only sHelpPath gets MainPath in front, and sHelpFile is kept as read. The reset of the remembered folders to ";" does not depend on the reader at all. One thing I need to confirm in INI is that GetValue returns a String, or something that converts cleanly under the project's Option settings. The results go straight into String fields and are joined with &. Passing String.Empty as a default must also still yield an empty string, never Nothing. SetSupportFiles depends on that: its comment says missing keys keep their empty segments, as in "C:\S;C:\L;;;".

The edge cases stay as they are. If the factory file is missing, Load exits before reading anything. If the menu path points at a missing file, the behaviour now depends on how the INI constructor handles it, which I should check, but this code has no handling of its own. Missing keys fall back to the defaults in RenvaVoResources, including skeyOwnerDef, which is empty.

A test should write a factory file that names a menu file, run Load, and assert each field, including the two variable names, sTextStyleName equal to the font name, and sHelpPath starting with MainPath. A second test should leave keys out and expect the RenvaVoResources defaults. For SetSupportFiles, a menu file with only a support path and a linetype path should produce the segmented result from the comment, with the empty slots kept.